The sync SQL generated for a product family (Famille) has no test that checks it carries the family's revision conditions (ConditionsRevisions) and its mandatory technical sheet flag (FicheTechniqueObligatoire). If either column is left out of the insertion, it is silently lost when the family goes to another site. Add a test for the full INSERT.

The sync tests already cover the case with no local sync and other entities. They do not check that RemplirSqlTemplateInsertion on a Famille lists every column. I want one fact that builds a Famille with code, name and storage zone through its constructor. I will set FamilleId, Indice, ConditionsRevisions and FicheTechniqueObligatoire in the initializer. Then I assert the exact INSERT text into [dbo].[Familles]. Pinning the whole string also fixes the column order, which is Code, Nom, ZoneStockage, EstNonAlimentaire, Actif, Indice, FamilleId, ConditionsRevisions, FicheTechniqueObligatoire. It also fixes how values are rendered: strings in quotes, booleans as 0/1, and the trailing NL. The expected 0 and 1 for EstNonAlimentaire and Actif assume the constructor's defaults, so I should confirm those in the model.

I choose non-default values on purpose: the text 'Mensuelle' and true for the technical sheet. That way a dropped or mis-mapped column shows up instead of matching a default. The test needs the Familles namespace imported. If the template generator does not yet emit the two new columns, this test will show it, and the generator will probably need a look.